The continue window's setup still picks its sub-objects by bare index (0 for the body that scales up, 1 for the gem counter holder). That is hard to read and easy to break if the order changes. These lookups should refer to the sub-objects by meaningful names, with no change in behaviour.

In the setup that stores `execCallBack` and reads `usrEntry`, the body is reached as `subObj[0]` and has its `RectTransform` scale set to zero so the CONTINUE_IN animation can grow it. Right after that, `DispParam(1, 6, 40)` builds the six-digit, size-40 gem counter inside `subObj[1]`. Only the comments say what 0 and 1 mean. If `subObj` is reordered, or another part of the class uses a different number for the same slot, nothing flags the mismatch.

I will use the named slot constants `SUB_OBJ_MINE` and `SUB_OBJ_NUM` at both places. They must resolve to 0 and 1, and I still need to confirm that they exist in this class with those values. The digit count and size stay as they are. I am not changing the `subObj` array or the `DispParam` signature, because this is only about readability. Any check should confirm that the body still starts at zero scale and that the counter still shows social_jewel plus game_jewel in the same holder. Other bare `subObj` indices elsewhere in the class probably deserve the same treatment later.